The clinic tool scripts use a leftover naming style for their locals in the drag-move probe code. Examples are a "p" prefix on the hit, the probe endpoints and the item data, and "pCheck" in some scripts. It is inconsistent between tools and reads oddly next to the rest of the codebase. The goal is plain, consistent local names across all the clinic tool animation classes. Behaviour must stay exactly the same.

In the tweezer/clips OnItemDragMove, I cast a line with Physics.Linecast between two points from transform.TransformPoint at local (-20, -50) with z -1 and 1. I read GameClinicSickItemData off the hit transform and advance mTouchState, first from Touch_None to Touch_Thorn on a Clinic_ThornCheck, then from Touch_Thorn to Touch_Plate on a Clinic_PlateCheck. The locals are pHit, pRayStartPos, pRayEndPos and pData. The sibling tools (medication, heartbeat, drug spray, thermometer, syringes, magnifier) use the same probe pattern. Some spell it pCheckHit/pCheckData. So I rename everywhere to hit, rayStartPos, rayEndPos and checkData, and in the magnifier to hits for the RaycastAll array. That gives every tool one vocabulary.

This is a pure rename. Offsets, z ranges, the state checks, the early return on null, and the calls to CollideThorn(checkData) and CollidePlate() are untouched, as are the existing comments. A broader refactor, such as pulling the probe into a shared helper on ClinicAnimationBtnManager, is tempting given the duplication. But the offsets and which transform is used differ per tool, so I keep this step mechanical. The one thing to watch is shadowing. In the thermometer, the field mCheckData is distinct from the new local checkData, and the drug spray's coroutine loop declares its own locals inside the loop, so the names don't collide. A compile is enough to confirm. Existing play-through behaviour of each tool should be unchanged.